The coupon test in the menu tests does not play the box the way a player does. It writes the code straight into the coupon input field from the test, and it names that field when it opens the box, before the box is shown. The host now takes only what a player can do, so the test should do the same. It should enter each code through the host as typed player input, including a code with a space in it and an empty entry. It should still check gold, which popup is on top and that the field is cleared.

Today the coupon test opens the box with "titleMgr.OpenCouponBox couponInput" and then sets input.value to "WRONG", "" or "HIGHNOON" by hand before calling CouponSubmit. The host now refuses any handler no button holds and resolves a named object only if it is shown. A player can only fill that field with the keyboard, so setting it by hand is not something a player can do. Passing couponInput while the popup is still closed will probably be refused once objects must be shown. OpenCouponBox should be called with no object, as its button would call it.

The host's new "type OBJECT TEXT" line puts the rest of the line into that UIInput, so I drive every code through it. "type couponInput WRONG" covers a bad code. A bare "type couponInput" covers an empty entry, because with nothing after the name the host sets the value to "". I change the stored coupon to "HIGH NOON" on purpose. A code with a space checks that the whole rest of the line arrives, not just the first word. Each right-code step can then be written as one Session.Do sequence: open, type, submit, wait.

The assertions keep their meaning. The two failed tries return to titleUI with couponPop off and gold still 0. The right code gives 500 gold, marks IsCouponUsed, shows adsBox with "500" in adsGoldLb and leaves the input empty. I still keep the input reference, but only to check that it is cleared. The second submit after AdsConfirmBtn must leave gold at 500 and return to titleUI, which pins down that a coupon pays once.